The Online and Away buttons at the bottom of the contacts window do nothing when clicked, so users cannot tell their contacts whether they are available or away. They should be able to pick either state, see which one is active, and have it reach their contacts over Jabber. Contacts who are away should also look different in the contact grid: today an away contact gets the same green marker as an available one, so nobody can tell the two apart.

In the form's designer code, onlineButton and awayButton have anchors, sizes and text but no Click handler. The comment there says so outright: there is no handler yet. The presenceImages list is indexed by the ContactOnlineStatus value. Index 0 (Unknown) and index 3 (StatusNotAvailable) are black, and both 1 (Available) and 2 (None) are green. The comment calls None "online without a status", so an away contact cannot be told from an available one.

I want to keep the enum as it is. CMMController.SetPresence is to send Jabber Available for ContactOnlineStatus.Available and Away for any other status, so I will use None to mean away. Adding a new enum member would shift the values the image list is indexed by. The same index then drives the grid: image 2 becomes yellow32, and the comment changes to say that None means away. I hook onlineButton.Click and awayButton.Click in the designer. In the form's code, each handler sends its status through a queued work item and marks the chosen button with a red border and the other one with a gray border. The completion and failure handlers for that work item still need writing or a look. Jabber may not be connected, in which case SetPresence throws, and the failure handler should at least report it. It is unclear whether the button borders should go back to their previous colours on failure.

Anything else that assigns None to a contact expecting it to mean "online, no status" will now show yellow. That needs checking, for example how incoming Jabber presence is mapped. Tests should pin down three things: Online sends Available and Away sends an away presence; the border colours swap correctly; and a contact whose status is None is drawn with the yellow image.